A user setting created during a session and then changed again in that same session loses its second change. The main window writes settings as it goes, so after a restart the first value comes back. Later changes to a new setting must survive.

The client settings cache keeps one DataTable per user. cXmlConfigClientCache.UlozNastaveni writes the changed rows to the server. A newly created row only gets its id on the server, so the cached row still has no id after the write. If the user changes that setting again, the next write treats the row as new and inserts it again. The database then probably ends up with two rows, or the change is lost, and on the next start the old value is read. The fix I intend is for UlozNastaveni to note which users had Added rows before the write. After a clean write, it drops their cached tables so the next read reloads them with their ids. I prefer this to patching ids back into the cache by hand. If the write fails and changes are still pending, the table stays in the cache. It also stays when running without a database, because nothing could be reloaded. The work runs under a lock.

The test here needs to pin the whole round trip. It clears the cache, sets a fresh key to "|Beta|" and saves, then changes it to "|Beta|Gama|" and saves again. It then clears the cache to read from the database as at startup, and asserts that the second value is what comes back. The key carries a Guid so repeated runs don't collide.